This SDK source file carries using directives for DataONTAP.C.Types.SnapMirror and GaldaLor.Ontapi.GaldaLorException, and it looks like nothing in the file references them. The same stale-import clutter is spread across the cmdlet sources. The imports should be trimmed so each file states only what it really uses. That keeps the code readable and the build free of unused-import noise.

I expect nothing in this file to use the DataONTAP.C.Types.SnapMirror namespace or GaldaLor.Ontapi.GaldaLorException, but I still need to confirm it. If so, the two directives only add noise, and they suggest dependencies the file doesn't have. The other imports, including DataONTAP.C.Types.Net, StorageDisk and the Filer.C Ems/Exports/Fc/Fcp namespaces, stay in place. The namespace declaration stays as DataONTAP.C.PowerShell.SDK. Removing only directives doesn't change behaviour, provided no type or extension method is actually resolved through them. Before I drop each one, I'll check that the file compiles without it. Extension methods are the case to watch, because they hide usage from a simple text search.

I'm doing this as part of a wider sweep rather than as a one-off. Many cmdlet files import the Proxy, ReflectionHelpers or GaldaLor.Ontapi.PowerShell.SDK namespaces without using them. A few System cmdlets also import GaldaLor.Ontapi.GaldaLorVM.Filer.C System namespaces, and those files are moving to a Cmdlets.NcSystem namespace. No new unit test is needed. The real check is a clean build with warnings compared before and after, plus the existing tests still passing.